Some IPTV streams fail to play through the local relay. Their HLS playlists list segments and key URIs as root-relative paths, such as "/hls/abc/seg1.ts" or URI="/keys/k1". The player resolves these against the relay's own root, so the requests never reach the origin server. Every such URL should come back through the relay, so that it points at the playlist's origin host and port and these streams play.

Today `RewriteManifest` takes only the manifest text. For HLS it wraps absolute http(s) URLs and leaves everything else alone. Plain relative lines like "seg2.ts" work because the playlist itself is served from a relay address that encodes the origin path, so they resolve back to the origin. A root-relative "/hls/…" line is different: it drops that whole relay prefix and lands on the relay's root, where nothing can unwrap it. To fix this, the rewrite needs the manifest's own URL. I'll pass `url` in from the call site that streams the body. After wrapping absolute URLs, I'll also match lines beginning with "/" and `URI="/…"` attribute values, resolve each against `url`, and wrap the result. Plain relative lines stay untouched on purpose, since rewriting them would be redundant. The DASH branch stays as it is.

The test should pin down four things. A key URI and a root-relative segment with a query string become relay URLs carrying the origin's host and port. A plain relative segment is left as it is. An absolute URL on the default port gets an explicit ":80". Finally, resolving "seg2.ts" against the wrapped playlist address and calling `Unwrap` yields the origin's "/live/abc/seg2.ts".